Tests that check what the game prints, such as "Sound: ..." lines, each redirect Console.Out to a log by hand and restore it afterwards. A new test for block place and break sounds needs the same thing. I want one shared way to capture the game's output for a set of steps, with the console always restored afterwards.

The multiplayer bell test and the sky menu footstep test each build their own setup. They create a StringWriter, save Console.Out, call Console.SetOut, run the steps, and restore the console in a finally block. I am about to write a third such test, which checks that placing a block sounds "wood" and breaking one sounds "mine_stone" through the server. Copying that setup again invites a mistake: if one copy forgets the finally, every later test prints into a dead writer. So I'm adding a helper, Scene.Logging, next to the other scene helpers. It takes an action, hands it the writer, and restores the original console in a finally even when an assertion throws.

Passing the writer into the action, instead of returning it, keeps the restore in the helper's hands. It also means callers that poll log.ToString() inside Scene.RunUntil still see output as it arrives. In the footstep test I'll move the step_stone assert inside the action, where the log is in scope. The helper needs System.IO here, and the callers that no longer use it can drop that import.